When the deployment screen opens, the selected-count text shows the number selected over the size of the soldier roster. A tap or auto-select shows it over the phase's deploy size. The display should always use the deploy size, so the limit the player sees stays the same.

In the deployment UI setup, AutoSelect writes the count text over the deploy size. Straight after that, the block that works out maxReward from oSoldiers.list.Count writes m_textCount again, as m_selectCount over maxReward. The roster count therefore replaces the deploy-size text until the player taps an item. The comment there even admits it overwrites AutoSelect's text. The fix is to write m_selectCount over m_phase.deploySize, the same value m_textMaxCount already shows. I'll reword the comment to match. maxReward is still computed. Whether anything else reads it needs a look before I think about dropping it. I'm leaving it alone for now.

The UI test for the deployment screen currently asserts a hard-coded "2 / 2" right after the screen opens. That only passed because of the roster size. It should assert "2 / " plus first.deploySize instead. Then the test pins the opening text to the deploy size, matching what it already checks after TapItem deselects one.